The helper that returns the heavier UI font is called just `B`, and its call sites are hard to read next to the regular-weight helper `RegularFont`. Anyone reading the keyboard tester, the memory and disk panels, the advice notes or the progress view has to look up what `B` means and what weight it gives. The emphasized-font helper should have a name that says what it returns and pairs clearly with `RegularFont`. Nothing on screen should change: same sizes, same weight, same layout and the same measurements.

Every emphasized piece of text in the app goes through `Ui.B(size)`, and plain text goes through `Ui.RegularFont(size)`. In this file that covers several places: the extra-key pills, where `Ui.TextW(e.Value, Ui.B(12.5f))` sets each pill's width and decides whether it still fits before `b.Right`; the newest of the eight history lines; the large "Tested / Total" counter at size 36; and the right-aligned "held now" and "max at once" values at 15. Other panels use it the same way for strong key-value cells, the percentage readout, the ring labels, the "FREE" slot marker, module headlines, the header title width and the advice title. The behaviour is fine. Only the name is the problem: a one-letter `B` beside a spelled-out `RegularFont` hides what the call returns.

I will give the helper a descriptive name, `SemiboldFont`, which probably matches the weight it already returns. It reads in parallel with `RegularFont`, so a ternary such as `i == 0 ? Ui.SemiboldFont(14.5f) : Ui.RegularFont(14.5f)` explains itself. The helper's definition in `Ui` still needs a look so the rename happens there too. I have to confirm that it returns the same font for the same size and does no caching or DPI scaling differently from before. If the current weight turns out not to be semibold, the name has to follow the real weight, not the other way round.

I could keep `B` as a thin alias and move callers over bit by bit, but that leaves two names for one thing and invites new code to use the short one. A full rename across every caller is small and mechanical, and once the old name is gone the compiler catches anything I miss. I am doing it in one pass over all the files that draw text.

The main risk is that measuring and drawing drift apart. Several places measure text with one font and draw with another call. The extras loop measures with `TextW` and then `Ui.Pill` draws, so the measuring font must stay the pill's font. The advice height calculation says it has to add up exactly like the drawing code. It measures the title with the emphasized 17-point font in two places and draws it in a third. The disk header places its badges after `TextW(Title, ...)` at 19. Every one of these pairs has to change together to the same call with the same size. Otherwise a pill gets dropped or clipped, a note is cut off, or a badge lands on the title. The sizes themselves stay as they are: 12.5, 14, 14.5, 15, 15.5, 17, 19, 22, 30, 36, 44.

Beyond the files I am editing, I need to search the whole project for any remaining `Ui.B(` and for a bare `B(` inside `Ui` itself, so no caller is left on the old name. Fonts created per call are probably cached or disposed inside `Ui`, and that should carry over unchanged under the new name.

A test should check that the new helper returns a font with the same family, size and style that `B` returned for a few sizes. It should also check that `TextW` and `TextH` give the same values before and after, for a sample pill label and a wrapped advice title. If there is a screenshot or layout check, it should show the tester counter, the pills and the advice note rendering pixel-identically.